The chat forward action step no longer builds against the reworked shared iService library. Access rights, database procedures and tables are no longer importable as namespaces. The form helpers, `EvaluateContact` and `LoadContactType` now hand back values by reference instead of as output parameters. Some short type names also stop resolving cleanly. The step needs to compile again against the current APIs and behave exactly as before: resolving the mode, agent, chat and topic, checking the agent's rights and availability, and marking the chat answered. No change in user-facing behaviour is intended.

Right now `ChatForward` imports `AccessRights`, `Database.Procedures` and `Database.Tables` as namespaces, along with `Builders` and `SimpleActions`. It calls `Forms.FormInputFinalize`, `Forms.FormInputInteraction`, `Forms.FormInputTopic`, `EvaluateContact` and `tenant.contactTypes.LoadContactType` with `out` arguments. The locals `pMode`, `pAssignToID`, `chat`, `assignContact` and `newTopicID` are declared without initial values and rely on the callee to assign them. The answered timestamp comes from a bare `Time.CurrentTime()`.

The shared layer has been reshaped. `AccessRights`, `Procedures` and `Tables` now live as containers under `SolriVan.Shared.iService.Objects` and `SolriVan.Shared.iService.Database`, so a plain namespace `using` no longer brings their members into scope. A `using static` on each does, which keeps call sites such as `iServiceInteractionsChatsAnswer.NoResult` and the rights checks unqualified. The sibling steps `ChatEnd` and the mailbox step are getting the same treatment, and I want these files to stay consistent. `Builders` and `SimpleActions` probably contribute nothing this file still needs, so I'm dropping them rather than carrying dead imports. That still needs a compile to confirm nothing resolved through them.

`Action.IActionStep` is my main worry. With `using System;` sitting inside the namespace block, `Action` can bind to `System.Action` before the enclosing `SolriVan.Shared.iService.Objects` namespace is searched. With the old imports gone, that is probably what breaks. An explicit alias to `SolriVan.Shared.iService.Objects.Action` settles it without qualifying every use. `Time.CurrentTime()` has a similar problem: with the new static imports in place, the short name is probably ambiguous or unresolved. Fully qualifying it as `Sample.Time.CurrentTime()` is cheaper and clearer than another alias for a single call site.

The helpers now take `ref` parameters, so every argument must be definitely assigned before the call. I'll initialise each local to `null`. This matches how the mailbox step already declares its locals. Behaviour should not change as long as the helpers still assign on every success path. If a helper skips assignment on some path, the variable simply stays `null`, which is the value an `out` caller would never have observed. The code after each call already guards against that: `pMode` goes through `SolriVan.String.NotNull` before trimming, and `chat` and `assignContact` are followed by `HaveUserError` checks. `type`, which is passed to `LoadContactType`, is declared above that call. It is only loaded when `agentInfo` is non-null, so it must already have an initial value, but I'll double-check that declaration so the `ref` call compiles.

I considered keeping `out` through local wrapper overloads. That would fork the calling convention from the rest of the steps and hide the library change, so I'm following the new signatures directly. The other steps and callers that still use `out` or the old namespace imports will need the same edits. The same goes for the update app's tenant setup, which is switching `Database.Functions`, `Database.Procedures` and `AccessRights` to static imports too.

For verification, the solution needs to build cleanly first. After that, a test should confirm the forward step still behaves as before. A whitespace-padded valid mode should be trimmed and accepted. An unresolvable chat should end the step as handled with a user error. Assigning to a contact without agent info, without the chat-answer right, or not available should be rejected. A successful forward to an agent should write `answerTime` exactly once when it was previously unset, and a topic forward should still resolve the new topic ID.